The AIS target marks the monitoring point it builds from the reported antenna position as an auxiliary point. Anything that looks points up by ID cannot tell it is the antenna. It should carry the antenna identity. The target file should also build against the monitoring-point types now kept with the data entities, not the old utility namespaces.

When the AIS target first sees a report with v.ReferencePoint.AntennaPosition set and myPoint is still null, it creates a MonitoringPoint named "Antenna". It tags that point with MonitoringPointID.Aux1, clears the existing points, adds this one and makes it SelectedReferencePoint. The name says antenna but the ID says auxiliary, so code that keys on the ID misreads it. I'm switching it to the antenna ID of MonitoringPointID. The Seatrack target gets the same treatment, moving from PrimaryPoint to Origin.

MonitoringPoint now lives in Taltezo.HmiLib.Models.DataEntities, this file's own namespace, so Taltezo.Services.Utility is probably no longer needed. Taltezo.Services.Ais.Enum and Taltezo.Utils also look unused, but I'll let the compiler confirm. Taltezo.Services.Conversion is already imported, so the fully qualified Mmsi in the ID check can be shortened without changing its behaviour. I'm leaving the documented one-time antenna capture alone.

A test should feed a report with an antenna position and check three things:
- the single monitoring point has the antenna ID and the name "Antenna";
- that point is the selected reference point;
- a report with a different MMSI still returns false.